The domain `InvoiceType` and `PaymentMethod` enums now use English member names such as `Invoice`, `CreditNote`, `Fee`, `Cheque` and `SepaDirectDebit`. The default PDF invoice template still switches on the old Italian-style names, so it no longer builds against the domain. The template should use the current members while printing exactly the same Italian labels on the PDF as before ("Fattura", "Parcella", "Assegno", "SEPA direct debit", and so on). Generated documents must look the same to customers, whatever the code calls these values internally.

The template's `MapInvoiceType` and `MapPaymentMethod` are plain switch expressions that turn enum values into Italian labels for the PDF. Both fall back to the member's `ToString()`. Every arm that names a member that has been renamed now points at nothing, so the class fails to compile. The XML mapper has already been moved to the new names, for example `Fee → Td06` and `SelfBilledReverseCharge → Td16`. The template is lagging behind that.

For each arm I keep the label text and change only the left-hand member. On the invoice-type side: `FatturaImmediata` becomes `Invoice`, `NotaCredito` becomes `CreditNote`, `NotaDebito` becomes `DebitNote` and `Parcella` becomes `Fee`. `FatturaSemplificata` becomes `SimplifiedInvoice`. The reverse-charge, foreign-service, intra-community, art.17 goods and regularization variants take their `SelfBilled…` counterparts. The two deferred invoices become `DeferredInvoice` and `DeferredInvoiceB`. On the payment side, `Cash`, `BankTransfer`, `PaymentCard`, `Riba` and `PagoPA` keep their names. `Check` and `BankCheck` become `Cheque` and `BankCheque`, and `BankDomiciliation` becomes `DirectDebit`. The three SEPA-style members become `SepaDirectDebitCore`, `SepaDirectDebitB2B` and `SepaDirectDebit`, and all three still print "SEPA direct debit".

I could drop the switch and read labels from attributes on the enums, the way the generated XML models use `Description`. I'm not doing that. These strings belong to the PDF, not to the domain, and putting Italian display text on domain enums would tie the two together. A one-to-one rename of the arms keeps the change small and easy to review against the XML mapper.

The main thing to check is the fallback arm. Members that have no arm here, such as `InvoiceDeposit`, `FeeDeposit`, `SelfBilledExceededPlafond`, `DepreciableAssetsSale` and `SelfConsumption`, would print their English identifier on the PDF. That was already how unmapped members behaved, but now an English name lands on an Italian document. That gap still needs a look. I also have to match each renamed member to its old meaning, not just its position. The XML mapper's pairings, like `SelfBilledRegularization → Td20` and `DeferredInvoiceB → Td25`, are the reference I check against. Any other code that still uses the old enum names probably breaks the same way and needs the same update.

A test should pin the labels, not the member names. `InvoiceType.Fee` should render "Parcella" and `CreditNote` should render "Nota di credito". `Cheque` should render "Assegno", and each of the three SEPA members should render "SEPA direct debit". That way a future rename that breaks the mapping gets caught instead of silently falling through to `ToString()`.